The exception logger in Evtaren.ExceptionManager can itself throw while it is recording an error. When the exception it is given has no target site, or the target site has no declaring type, the logger fails on the class name and method name lines. The original error never gets written to the log, and a new exception escapes from the component that is meant to absorb failures. Logging should always complete. When that information is missing, the class and method fields should be left blank instead.

Both the branch that creates a new log file and the branch that appends to an existing one write a "Classname" line from objException.TargetSite.DeclaringType.FullName.ToString(). They also write a "Methodname" line from objException.TargetSite.Name. Neither branch checks for null along the way. TargetSite is null for exceptions that were constructed but never thrown, and in some cases where the throwing method can't be resolved. DeclaringType can be null for methods that have no declaring type. In any of these cases the writer hits a NullReferenceException partway through the entry. The log ends up truncated, and the caller gets a second failure in place of the first.

I'll guard each lookup inline with a conditional and fall back to an empty string. That keeps the label lines in the same order and layout, so anything that reads these logs still finds every field. I thought about computing the two values once before the file-exists branch. That would remove the duplication, but it would restructure the method for what is only a null fix, so I'm keeping the change local to the four lines. I'm also dropping the redundant ToString() on FullName, since it is already a string.

GetType().FullName on the exception itself stays as it is, because GetType() never returns null. Both branches have to get the identical treatment. A test should log a new Exception() that was never thrown, once with no existing file and once with one. It should assert that no exception escapes, that both label lines appear with empty values, and that the error type line still follows them.